The string attribute getters in the ONIX reference classes, such as textformat, textcase and sourcetype on CopyrightOwnerIdentifier, CopyrightStatement, Imprint and ImprintName, spell out the type argument when they call XTypedServices.ParseValue. The default-value argument already makes the type clear, so the annotation is noise repeated across many generated-style accessors. The goal is a consistent, less cluttered call form in every such getter. Behaviour must stay exactly as it is: an absent attribute still reads back as the schema default "00", and a present attribute is returned as written.

Each getter looks up its attribute by name and passes the XAttribute, the built-in String datatype and the class's default-value constant to XTypedServices.ParseValue with an explicit string type argument. The comments describe the result: when the attribute is missing, the default "00" comes back, so an explicit "00" and a missing attribute look the same. The type argument adds nothing here. The third parameter is probably the generic T, and the defaults such as CopyrightOwnerIdentifier.textformatDefaultValue are probably string constants, so the compiler should infer string by itself.

I'm dropping the explicit type argument rather than adding a non-generic string helper. The call already carries its type through the default argument, and a new wrapper would be one more thing to keep in step across every class. I still need to check two things. First, that ParseValue has no overload that would bind differently once the type argument is gone. Second, that each default constant really is typed string and not object. A literal null default would break inference altogether. The named constants rule that out here, but any sibling that passes a bare null needs a look. The setters stay as they are, and so do the comments about the "00" fallback.

The same edit goes through CopyrightOwnerIdentifier, CopyrightStatement, Imprint, ImprintName and the other reference classes that follow this pattern, so the style is uniform. A test should pin down that each of textformat, textcase and sourcetype returns "00" when the attribute is absent and returns the stored value when it is present, including an explicit "00". It should also check that reading a property does not add the attribute to the document. Those cases show that type inference has not changed what the getters return.